Binding a mouse button to a saved macro only half works. The app remembers that the button is set to "Macro" but not which macro, and it writes the binding table to the mouse with no macro content. On reconnect or restart the button comes back bound to "Macro" with nothing behind it. A button bound to a macro should keep that macro across sessions and send it to the mouse every time the binding table is written. The picker should offer saved macros next to the other actions. Unassigning or deleting a macro should give the button its own action back.

Today `_buttonBindings` maps each `MouseButton` to a `MouseButtonAction`, and that is the only thing kept per button. `SetButtonBindingAsync` stores one device setting under "button." plus the button number, with the action as the value. The load path parses those keys back. `CurrentBindingSet` builds the list handed to the mouse, and it always puts a null `MacroDefinition` in the third slot. So a `MouseButtonAction.Macro` binding reaches the device with no events, and nothing stored says which macro was chosen. The cause is simply that the macro identity has no place to live.

I'll keep a second map, `_buttonMacros`, from button to macro id, and persist it as a sibling setting under the same prefix with a ".macro" suffix. I considered encoding the id into the existing action value, but that would break the plain `(int)value` cast back to `MouseButtonAction` for every stored binding. A separate key leaves existing stored bindings readable as they are. The two values belong together, so I'll write them in one `SetDeviceSettings` call instead of two separate `SetDeviceSetting` calls. That way a half-written pair can't leave an action without its macro. Bindings that aren't macros store id 0, which overwrites any stale macro id for that button.

Parsing needs care. "button.4.macro" fails `int.TryParse` on the remainder, so I'll try the plain number first. If that fails and the remainder ends with the suffix, I'll parse the part before the suffix as the button number and take the setting's value as the macro id. Both maps get cleared wherever `_buttonBindings` is cleared today, on a device switch and on reload. The `Buttons` stored flag still depends only on `_buttonBindings` having entries, which stays right because a macro id alone binds nothing.

`CurrentBindingSet` will resolve a macro only when the action is `Macro`. It looks the id up in `Macros` and converts the record into the wire form: name, repeat count and mode, and the events. Delays are clamped to non-negative before the cast to uint. The mode is converted with a straight integer cast between the app's `MacroRepeatMode` and the gRPC one. I still need to check that the numbering of the two enums lines up. If the macro is gone, the definition comes back null rather than throwing. There is a timing problem here: `LoadMacrosAsync` is currently fired and forgotten from `LoadSectionsForDevice`. A reapply on connect could then build the binding set before `Macros` is filled and send the macro binding empty. So I'll await it in the load path right after sections load, before `RaiseDeviceChanged`, and drop the fire-and-forget call.

Other parts of the view model have to follow. The action picker gets a group of saved macros, shown only when the device supports macros. Selection matching also has to compare the macro id when the action is `Macro`, otherwise every macro option would look selected. Picking a macro option assigns it. `UnassignMacroCommand` should rebind the button to its own default action, the button's own value cast to an action, instead of only clearing the displayed name. Deleting a macro needs to do the same for every button that uses it.

The test should save a macro and show a mouse that has button remap and macros enabled and one hotspot. It then picks a normal action and checks that the first write carries it. Next it picks the macro and checks the hotspot shows its name. After that it reapplies on connect and asserts that the single binding is `Macro` with the right repeat count, mapped mode and event count. Finally it deletes the macro and waits for a write with the button's own action, then checks that `Macros` is empty and the assigned name is cleared.